Opening this assistant form when no soil layer is selected crashes with a null reference, because the code reads the selected layer's horizontal reaction coefficient unconditionally. The form should open normally without a selected layer and still load the project's assistant data when it exists.

At load time, after ChargeControls, the form checks whether assistantCoefficientReactionProjet exists and whether it came from this assistant by calling its IsFromThisAssistant with selectedSoil.CoefficientReactionHorizontal. That dereferences selectedSoil without a guard, so a form opened with no selected soil throws before it can show anything. I want a null soil to count as a match. With no layer, there is no layer value to compare against, and the project's assistant data is the only source available. I prefer that to skipping the branch, because skipping would lose data the project already holds.

The guard goes inside the existing condition. The IsFormLoading handling inside the branch stays as it is. Code later in the branch or elsewhere in the form may also touch selectedSoil, and that still needs a look. A test should open the form with a null soil and project assistant data, and check that it loads without throwing. It should also check that a selected soil whose coefficient does not match still skips the branch.